Several local variables in the product-deployment helpers have names that don't match what they hold. The result of ProductFolderName is called `width` in one method and `finalResult` in another. The destination path built inside DirectoryCopy is called `temppath`. This makes the copy and delete logic for AddIns, Jars and War folders hard to follow and easy to misread during maintenance. The wanted outcome is that these locals say what they contain. Behaviour, log output and file operations must stay exactly as they are today. This is part of a wider naming cleanup across the service code.

The helper calls ProductFolderName(fileName) and stores the result in a local named `width`. It then uses that value four times to build source paths under AppDomain.CurrentDomain.BaseDirectory: twice for the "\\AddIns" subfolder, and once each for "\\Jars" and "\\War". Those are copied into the matching folders under "\\ProductPlugins". Nothing about the value is a width; it is the product's extracted folder name. DeleteZipDirectory computes the same thing and calls it `finalResult`, which says nothing about what it is. In DirectoryCopy, the per-file and per-subdirectory destination is Path.Combine(destDirName, name), named `temppath`, although nothing temporary is involved. It is the real target of file.CopyTo and of the recursive DirectoryCopy call.

These names are the whole problem. A reader seeing `width` concatenated into a path has to stop and check whether it really is a dimension. `temppath` suggests a staging location that gets cleaned up later, which could mislead someone debugging why files persist. The rest of the service has similar leftovers, such as `groomer`, `dire`, `m` and `Users`, so I'm treating this as one consistent rename pass rather than a local fix.

I'm choosing `productFolder` for both ProductFolderName call sites. It mirrors the method name and reads naturally in the concatenations, and using one name in both methods makes it obvious they compute the same thing. For DirectoryCopy I'm choosing `destPath`, which pairs with the existing destDirName parameter. I could instead pull the repeated BaseDirectory + "\\" + folder + "\\AddIns" concatenation into a helper, or switch to Path.Combine throughout. That would change how paths are built and widen the review, so I'm leaving the string building byte-for-byte identical and only changing identifiers.

Both `temppath` declarations in DirectoryCopy live in separate foreach scopes: one in the files loop and one in the subdirectory loop inside the copySubDirs branch. Renaming both to `destPath` keeps them non-conflicting, as before. The LogX.WarnFormat call in the catch block uses the variable as an argument, so it must be renamed there too. The message template keeps its existing spelling, so log text stays the same. I'm not touching the isSelfHosted check, the "*.dll" guard on the AddIns folder, or the overwrite flag passed to file.CopyTo.

Nothing outside these methods refers to the locals, so no callers change. The other files in this pass get the same treatment: `actionsPoolProcessor`, `busService`, `userReports`, `folders`, `warnings`, `user` and `signingKey`. Each is a pure local rename. I'll build the whole solution afterward, so any missed reference shows up as a compile error rather than a runtime surprise.

For tests, the point is that behaviour doesn't move. A test can set up a base directory with a product folder containing AddIns, Jars and War subfolders and run the copy. It should assert that files land under ProductPlugins, that pre-existing destination files are left alone and only logged, and that subdirectories are recursed. Another test should check that DeleteZipDirectory removes both the zip and the extracted folder named by ProductFolderName. If such tests already exist, they should pass unchanged.